The duplicate check for test-report classes misbehaves. It looks up the wrong table, the production-order classes, and it flags a clash only when the IdClasse also matches. So a second class with the same year and code slips through. The code should be unique per year.

OkAggiorna runs a SELECT TOP 1 IdClasse against STDClassiOrdiniProduzione, filtered by Anno, IdClasse and CodClasse. That fails in two ways. The table belongs to production-order classes, not test-report classes, so existing test-report codes are never consulted. Also, requiring IdClasse to match means only the very same record can count as a duplicate, while a new class reusing a year and code is accepted. I am pointing the query at STDClassiRapportiCollaudo and dropping the @IdClasse parameter and its condition, so any row with the same Anno and CodClasse adds the message. The return value still reflects any message present, earlier ones included. I am updating the summary comment to match.

The lavorazione service has the same IdClasse filter, so I am removing it there as well. One edge case worries me. If OkAggiorna also runs when an existing class is saved, that row now matches itself and gets rejected. I still need to check the callers. Tests should cover three cases: the same year and code with a different IdClasse is rejected, the same code in another year is allowed, and rows in the production-order table are ignored.